When two hold-detail queries for the same user run at the same time, both merge their results into the user's cached positions at once. The cache can end up inconsistent, with duplicate or missing entries. Merging server results into the cached hold details needs to happen one query at a time, so every query returns a coherent position list.

HoldDetailQueryService has two paths that finish by calling HandleHoldDetailInfo on userData. The synchronous query calls it after a successful response and after advancing HoldDetailUpdateTime. The polling path calls it unconditionally, even with a null list, in which case it returns the cached positions. HandleHoldDetailInfo probably reads and rewrites the cached hold-detail collection on userData. Nothing stops a sync call and a polling call from doing that concurrently, so the read-modify-write of the cache can interleave.

I'll add a private static readonly lock object to the class and wrap only the HandleHoldDetailInfo call in each path. The network request and the timestamp update stay outside the lock, so slow server calls don't serialize. The lock is static rather than per instance, because the service may be instantiated per request while sharing userData. A per-user lock would give finer granularity, but it needs somewhere to live. The timestamp write still races, and I leave that for now. A test should run both paths in parallel against one userData and check that the resulting list has no duplicates or lost entries.